When a support plan recommendation is reassigned to a different recommended classification, it stays listed under its old classification's recommendations. Saving the same assignment twice can also list it twice under the classification. Each recommendation should appear exactly once, under its current classification only.

In this loop, each recommendation whose matching classification is found gets its RecommendedClassificationId and RecommendedClassification set, and is then appended to that classification's Recommendations collection. The old classification is never touched, so if the recommendation previously pointed elsewhere, the old object's collection still holds it. The in-memory graph is then inconsistent, and that may confuse change tracking or later reads. The unconditional Add also duplicates the entry when the recommendation already belongs to that classification.

Before reassigning, I'll remove the recommendation from its current classification's Recommendations. I'll use null-conditional access because both the navigation and the collection may be null, just like in the removal loop above. Then I'll add it only if it isn't already contained. When the classification doesn't change, the removal followed by the re-add leaves the entry there once. The add step still assumes the new Recommendations collection is non-null, so that assumption probably needs a look. A test should move a recommendation between two classifications and check it ends up only in the new one, and check that reassigning it to the same classification keeps exactly one entry.